When a new run starts, the shop and orb sections should turn up as early as they did in the first run. Today, after a long run, a fresh run goes many sections without offering either, because the spacing still counts from the previous run.

InitSpawnPattern resets spawnedSections and lastSpawned, but it leaves lastShopSection and lastOrbSection alone. The orb branch only fires when spawnedSections > (lastOrbSection + 5), and the shop branch probably has a similar spacing check. So after a run that went far (a teleport spawns many sections at once), those markers stay high while spawnedSections starts again at zero, and the next run is locked out of both. The fix is to reset both markers to 0 alongside the other state in InitSpawnPattern. Clamping the markers inside the spawn conditions would also work, but it would hide the stale state instead of clearing it.

There is a second issue. Both special-section branches return early, so they skip spawnedSections++ and the lastSpawned update. The count then misses every shop or orb section, and the spacing is measured only in ordinary sections. I will increment spawnedSections and set lastSpawned = candidate before each early return. A test should set both percentages to 100, run twice with a long spawn between the runs, and check that every run's first eight sections include a ShopEASY and an OrbEASY section.